In the Facebook friends tab, each friend row acts on more than the friend whose button was pressed. Sending chips from one row can fire a gift request for every row in the list. Pressing Join Game on one friend lets every row react when the table info reply comes back. A press on a row's Send Chips or Join Game should act for that friend only. Chips should go to the chosen friend exactly once, and the join prompt should name that friend. Duplicate or misdirected chip gifts cost players real currency.

Today every `FBFriendListItemHandler` adds its own `SendChips` to the shared chip-send popup's `Button_SendChips` in `Start`. One press of Send therefore runs `SendChips` once per row. The table info reply is also broadcast to every enabled row. Each row casts it and goes on to handle it, so all rows answer a join meant for one friend. The buddy list rows have the same shape, and they get the same treatment alongside this.

For chips, I move the registration into the row's own Send Chips click: clear the shared button's listeners, then add this row's `SendChips`. Only the last row to open the popup is wired to Send. I need to check that nothing else adds a runtime listener to that button, because clearing would drop it.

For join, I keep a static reference to the row whose join button was pressed. The table-info handler returns early unless it is that row. I considered a shared "current item" slot the way the buddy rows use `GameController.Instance.currentBuddyListItem`, but that slot is typed for buddy rows, so a static on this class is simpler. The check sits after the cast, so an argument of the wrong type still throws as before. If no row has pressed join, the reference is null and no row answers. The reference is never cleared, so a destroyed row simply matches nothing.

A test should open the Friends tab with two online friends. Sending 500 chips from the first row should produce exactly one `buddygiftcoin`, addressed to that friend's ID. Pressing its Join Game should then give a table info title naming that friend.